In the new-task dialog, if I press one of the start buttons without choosing a save folder, I get the "请选择图片保存位置。" message and the dialog stays open. That is fine, but if I then give up and close the dialog, a task of that kind still seems to start, with no save folder. Closing the dialog after that message should start nothing. Separately, the folder picker and the image-address and link-address windows opened from this dialog are never released after use, so opening them repeatedly keeps piling up window resources. They should be cleaned up each time.

Each of the five start buttons in this dialog copies its text boxes into mytask, writes mytask.searchmode (0 through 4), and only then checks whether mytask.savepath is empty. If it is, it shows the message and returns without closing. The field values left behind are harmless, because pressing the button again overwrites them, and the existing comment on the mode-0 handler already says so. The mode is a different matter. Once it is written, the task looks chosen even though the check failed. Whatever opens this dialog probably reads searchmode after it closes to decide whether to start the worker thread that runs getHTML. So closing with the window's close box after the failed check starts a search with an empty save path.

The direct fix is to write searchmode only after the path check passes, just before this.Close(), in all five handlers. I'll keep the fields where they are. Moving every field assignment below the check would also work, but it would spread the change across many more lines for no gain, since stale fields are overwritten on the next press anyway. Another option is to clear searchmode in the failure branch. That would force me to pick a "nothing chosen" value here, and it would duplicate whatever the caller already treats as unset. Leaving the mode untouched on failure means it keeps whatever it held before the dialog opened. I still need to check what that initial value is and confirm the caller treats it as "no task". I'll rewrite the mode-0 comment so it says the fields are written early but the mode is written only after the check.

The leak is separate but lives in the same handlers. ShowDialog does not dispose a form when it closes, so every FormImgAddrs and FormLinkAddrs created in the image-address and link-address buttons stays alive until finalisation. The same goes for folderDialog in the browse handler. I'll call Dispose right after ShowDialog returns, or, for the folder dialog, after SelectedPath has been copied into textSavePath. Reading urls or urllink afterwards is still fine, because those StringBuilders belong to this form and are only filled by the child dialog through the ref parameter. I'm using explicit Dispose calls rather than wrapping each in using, so these handlers stay short and keep their current shape. The catch is that an exception from ShowDialog would skip disposal, which is acceptable here.

There are edge cases to keep in mind. A user may fail the check, then pick a folder and press a different mode's button. With this change the mode comes only from the successful press, which is what they meant. A user may also fail the check twice and then cancel. The mode then still has its value from before the dialog opened.

A test should cover these: fill a tab, leave the save path empty, press start, dismiss the message, close the dialog, and assert that searchmode is unchanged and no thread starts. With a path set, the same press should set the expected mode and close the dialog. Opening the address dialogs many times in a row should not grow the process's handle count.